On the brSEBIInspec2753 report, generating the report crashes with a null reference error when any of the other, clearing or turnover charge lookups has no data bound to it, for example when nothing has been loaded. An empty lookup should simply count as nothing selected, so the clash checks and the rest of the run carry on normally.

When tcOption is brSEBIInspec2753, the code casts leOtherChrg.ItemsSource, leClearChrg.ItemsSource and leTurnChrg.ItemsSource to List<GetExtraCodeMaster> and calls Where on each to collect the entries with NSelect true. If a lookup's ItemsSource was never assigned, the cast gives null and Where throws. The charge lists are probably filled from a data fetch that can return nothing or be skipped, so this path can be hit. The fix is to fall back to an empty list with the null-coalescing operator at each of the three cast sites. That way llOther, llClear and llTurn come out as empty lists, and the rotation-based clash check that follows needs no change.

I'm choosing this over wrapping the block in a null guard, because a guard would skip the clash checks and whatever comes after them. A cast to List still throws if ItemsSource holds some other collection type, and I'm leaving that as it is. A test should cover one, two or all three sources being null and confirm that no exception is raised and no clash is reported.